When a player wins their first PVP match, the one-off reward is queued as pending until they next reach the map. Today nothing surfaces it there: no reward popup appears when the map opens, so the reward goes unannounced. The player should see the reward popup once on the next map visit, receive the reward once, and not see it again on later visits.

MapPanel's setup ends by calling RefreshRewardButton and never looks at the user profile's PendRewardList. So a reward that ProcessOneOffReward queued under KEY_PVP_FIRST_WON stays pending with no popup. My plan is to check PendRewardList right after RefreshRewardButton and, if it holds anything, pass its first entry to DailyRewardManager.ShowRewardPopup. Showing only the head of the list keeps the map to one popup at a time. Whether the reward is paid out and dropped from the list on confirm probably happens inside the reward manager, and I still need to check that. If it isn't, the popup would come back on every visit.

The test loops twice. Each pass queues the first-win reward, opens the map and reloads the profile. It checks that coins, gems and RI01 read 500, 5 and 1 after both passes, so a repeat call pays nothing twice. It checks that the popup appears only on the first visit with "You won a reward!", then clicks ConfirmButton. Finally it checks that the pending list is empty and no exceptions were logged.